The scan screen in BelmeRa.Masters refers to its preview image through `ImgScan.ImgSignature`. The image-viewer control it hosts now exposes that image under a different member name, so the screen no longer builds against it. The authorised-signatory screen has the same problem with `cSignature.cImage`. Each screen should again show the selected or newly scanned document, show a freshly loaded file, and clear the preview when nothing is ticked or after saving. Behaviour should be exactly as before. The only thing to change is which member of the hosted control each screen uses.

The scan screen uses its `ImgScan` control in six places. It clears the preview when `DgvScanView.GetSelectedRows<ScanBOSC>()` returns no rows. It shows `vScannedBOSC.ScanImageByte` when the current row changes, or clears it when there is no `ScanBOSC`. It shows the scanner's `_ScannerSetting.ImageByte` after a scan and the bytes of a file chosen through `openFileDialog`. It clears the preview after `RemoveSelectedRows` on save. Every one of these reaches the image through `ImgScan.ImgSignature.ImageSource`. The hosted control now probably names that inner image `BOPicture`. The signatory screen's control likewise names it `POAPicture` instead of `cImage`. The old names are probably what break the build.

The fix is to change the member name at each of these places and keep the logic the same. The conversions still go through `MyMethods.ConvertByteToImageSource`. The `CIMAGEFILENAME` and `ScanImageByte` assignments stay the same, and so does every null-clearing path. A new extension form of `ConvertByteToImageSource` is also arriving, and I could switch the calls to `bytes.ConvertByteToImageSource()`. I won't, because mixing that in would make a pure rename harder to review. I also considered adding a compatibility alias on the control for `ImgSignature`. I rejected it because it would leave two names for one image and hide stale callers.

The signatory screen, which uses `cSignature`, needs the same kind of rename to `POAPicture`, including its `ImageByteArray` assignment. Any other screens or XAML that still use the old names need to be checked before the build is clean. A test should check four things: selecting a row with image bytes fills the preview, selecting nothing or a row that is not a `ScanBOSC` clears it, loading a file shows it, and saving removes the rows and empties the preview.